The vertical PVI type values have inconsistent names. Start and End are terse, while the intermediate value carries an odd Pvi_ prefix. Give them one consistent naming scheme, such as StartPoint, EndPoint and IntermediatePoint, so the alignment code reads clearly. Behaviour must stay the same.

CheckAndUpdate makes sure the first PVI in m_pviList is typed as the start and, when there is more than one entry, the last is typed as the end. It rewrites any wrong type and saves it with UpdateToDB. Elsewhere, intermediate points are checked by comparing against Pvi_Intermediate so their VCL can be zeroed. The enum names don't follow one pattern, and that is the only problem. I want a pure rename to StartPoint, EndPoint and IntermediatePoint, with no logic change. The checks stay exactly as they are: index 0, lastIndex = Count - 1, the 0 != lastIndex guard for a single-point list, and the VCL reset.

The enum declaration itself changes with this, and so must every reference across the project, or it won't compile. I also need to confirm whether the enum is stored in the DB by integer value or by name. If it's stored by name, the renamed members could break existing records. A test should check that a list with a single PVI still gets only the start type. It should also check that a list with several PVIs gets the start and end types corrected, and that intermediate points still end up with VCL 0.